The scene builders create screens in two different ways. The menu screens use a private helper that puts each view panel under its model's always-active object and adds a Back button by default. The shared helper used by the title, main menu and in-game screens puts the view panel directly on the canvas, beside the model, and never adds a Back button. Screens built by the two paths end up with different hierarchies, and a model that looks among its children for its view content, as the store does for its tab group, behaves differently depending on the path. Every screen should be built one way.

In this file, every menu screen is built through a private MenuScreen<M, V>. It creates the model on a UI object under the canvas and the view on a child named name + "View" under that model. It wires "_observedModel" and adds a Back button bound to model.PreviousScreen unless back is false. It hands the model and view out through out parameters and returns the view's transform. The shared public Screen<TModel, TView> does something else. It parents the view panel to the canvas, accepts params viewFields for the view component, returns a (model, view) tuple and adds no Back button. Its callers then reach the view component with GetComponent.

Each helper is reasonable alone. The problem is that the same kind of object gets two shapes. The MenuScreen summary says the view is a child panel because the store finds its tab group among its children. A screen built by Screen has its view as a sibling of the model, so any model logic that searches its own subtree would miss it. With two helpers, it also becomes unclear which one a new screen should use.

I'll keep one helper, the public Screen, and give it MenuScreen's shape: the view under the model, out parameters for model and view, an optional Back button defaulting to true, and the view transform as the return value. I could go the other way and keep the tuple form with a back flag bolted on. But the out-parameter form is what most callers already use, and it hands back the typed view directly, which removes every GetComponent<...View>() call. The viewFields params can go as well. Callers set view fields through Build.Set on the returned view, as the menu code already does. Once Screen has this shape, MenuScreen is a duplicate, so I delete it and rename its calls here to Screen. Their arguments stay the same.

The back flag needs the most care. The menu screens keep their current choices: Modify, OpenPack, Locked and CurrencyTab pass false, and the rest rely on the default. The screens moving off the old Screen never had a Back button, so each must now pass false explicitly. That covers Title, MainMenu, HUD, GameOver and Pause. Otherwise they would quietly gain a Back button wired to PreviousScreen, and on a start screen like MainMenu or HUD, which sets overrideBackButton, that would be wrong. The overlay flags, isOverlay and keepInStack, are still set on the returned model after construction, so nothing changes there.

The callers in the other scene builders have to move at the same time. In the title builder, menu.model and menu.view become the out model and the returned transform. In the game builder, hud, over and pause become typed out variables, and the GetComponent lookups for HUDView and GameOverView disappear. Re-parenting the HUD, GameOver and Pause views under their models is intended. Pause's slide-in MoveableUIItem targets pause.model.gameObject, which now carries the view as a child, so that still probably moves the visible panel, but it deserves a check.

A test should build each scene and assert three things for every screen: the view component sits on a child named name + "View" of the model's object, its "_observedModel" points to that model, and a "Back" button exists exactly when back was left true. It should confirm that Title, MainMenu, HUD, GameOver and Pause have no Back button. It should also confirm that the store still finds its tab group under its own object.